Callers that need to put a single colour on the display each write their own small ISourcePattern class just to return fixed levels: the workflow has one for full red, green and blue windows, and the UI tests have one for grey patches. These one-off classes are boilerplate that repeat each other. Callers should be able to describe a pattern inline by setting its levels and options directly.

Right now the workflow's measurement loop calls ShowPattern with a private Primary class. It is a hand-written ISourcePattern that returns 255 on the channel matching its index and 0 on the others, with Is8Bit true, IsVideoLevel false and CommandWindowSize 10. The tests carry a near copy named Patch that sets all three levels to one value. I want one settable pattern type, SourcePattern, that callers fill in with an object initializer. Then both private classes go away, and each call site states its own levels and window size.

When I rewrite the call sites, the defaults need care. The old classes return IsVideoLevel false, and the new initializers never set it. So SourcePattern probably has to leave it false by default; I still need to check that. The dark-cal test relies on levels defaulting to 0 when it sets only Is8Bit and CommandWindowSize, so those defaults have to be zero. A test should pin down that an unset SourcePattern gives zero levels and no video-level flag.